The periodic sync in this data system checks whether HTTP is idle using the old zenmera framework's HttpResult.State. Requests now go through App.HttpManager, so that check no longer fits. The sync should gate on App.HttpManager's own idle state, and this file should stop depending on the zenmera http namespace.

The timer in this data system lets IntervalTime run past 90. It sends the sync only when App.HttpManager.State equals com.zenmera.framework.net.http.HttpResult.State.Idle, and then resets IntervalTime to 0. The senders are moving off Base.NetWork.HttpMgr.Instance.Request and onto App.HttpManager.Request, and HttpMsgFact is now built against App.HttpManager.MsgMgr. After that move, comparing the manager's state to the zenmera enum no longer lines up, and it also keeps a using for a namespace this file otherwise doesn't need.

I'll compare against LittleEmpire2.Base.Network.Http.HttpManagerBase.SendingState.Idle and drop the zenmera using. Comparing to the manager's own enum is the direct fix; casting between the two enums would be fragile. The behaviour that matters stays the same: while HTTP is busy the timer keeps counting, and the sync goes out on the first idle tick. A test should check two things. First, a busy manager past 90 sends nothing. Second, the first idle tick sends exactly one sync and resets IntervalTime to 0. Any other files that still reference zenmera HttpResult.State probably need a look too.